The relative-drag branch of the ball's horizontal input is hard to read. The factor that scales the drag is called `check`, and the minimum and full sensitivities are declared, zeroed, then reassigned. I want clearer naming and declarations, with the same behaviour, so the direction-dependent sensitivity logic is easy to follow.

Right now the method gets the world point and deltaX. It declares `check`, `minSens` and `sensitivity` as 0.0f, and only then copies in `minMobileSens` and `mobileSensitivity`. Then it compares point.x with the ball's x. If deltaX moves the ball toward the finger's side, the factor is the full sensitivity; otherwise it is the minimum. The result goes into horizontalMove.MoveXDistance(deltaX * check). The name `check` hides that the value is the sensitivity actually applied. The zero-then-assign pattern adds noise without adding meaning.

I'll rename `check` to `appliedSens` and set `minSens` and `sensitivity` straight from the mobile fields where they are declared. The branch structure stays as it is, including the strict `<` comparisons. A point exactly at ball x, or a deltaX of exactly zero, keeps falling into the same branches. The rename is local to this method, so nothing else needs touching. This is a pure refactor, so a test only needs to pin that the distance passed to MoveXDistance is unchanged for each of the four sign combinations.